Several test classes repeat the "save and exit, then Play" round trip. Some copies use fixed two-second waits and never confirm the scene has loaded, and others reach into SceneStateTests for its helpers. The round trip and the wait-for-level should live in one shared place.

SceneStateTests defines internal static Until and SaveExitAndPlay. Until runs frames until Application.loadedLevelName matches, with a limit of 200 frames. It asserts the name and then runs one more frame. MapTests calls these helpers through SceneStateTests, which ties one test class to another. StoryTests and HintDiaryTests write the menu sequence out by hand with Host.Wait(2f) between steps. Those waits can be flaky. HintDiaryTests doesn't even assert which level comes back. I'm moving both helpers into the shared Play class as public methods. That is where Click, Button and NoExceptions already live, and Until's body stays as it is.

Then every call site changes. SceneStateTests drops its copies and its NoExceptions wrapper and calls Play.Until, Play.SaveExitAndPlay and Play.NoExceptions. MapTests switches to Play. StoryTests replaces its inline sequence and assert with Play.SaveExitAndPlay("scene14"). HintDiaryTests has no fixed scene name, so it passes Application.loadedLevelName, read before the menu click. That way it expects the level it left. The existing tests cover these helpers. They should still pass, now waiting on the actual level load instead of a fixed time.